The ScheduledLaunch test suite keeps the same test registry key string in two test classes, JobTests and RuleTests, each as its own private constant. RuleTests also reaches into JobTests to read an app's saved state file. If the key ever changes, both copies must be edited together. The state reader also sits in one test class while another depends on it. The tests should get the registry key and the saved-state reader from one shared place, so every test class uses the same values without depending on another test class. Test behaviour must stay the same.

Right now JobTests declares a private const Key set to "SOFTWARE\\ScheduledLaunchTests". It also has an internal static State(appId) that opens Driver.StateFile(appId) and deserializes it with XmlSerializer into a ScheduledData. RuleTests declares its own private const Key with the same text and calls JobTests.State to check LaunchTime after a run. So there are two copies of the key, and one test class depends on the internals of another. That is the wrong direction: JobTests is a test fixture, not a helper.

Driver is already the helper both classes lean on. It builds manifests and registry files, runs the program, parses forms, and knows where state files live through StateFile. Reading the state file back belongs next to StateFile, so I'll move State into Driver as a public static method. I'll also give Driver a public const Key. Driver then needs a using for System.Xml.Serialization, and JobTests can drop that using because nothing else in it serializes.

I could instead keep Key in one test class and point the other at it, or make a small shared constants class. Pointing at another test class repeats the coupling I'm removing. A new class just for one string adds a file when Driver already carries shared values such as Folder. So Key goes into Driver.

It has to stay a const and not a static readonly field. The key appears as an argument in [InlineData] attributes: in JobTests' RegistryAndLaunchErrorsWarnAndLaunchNothing theory, and in RuleTests' CommandLineChecks theory. Attribute arguments must be compile-time constants, so a readonly field would not compile there. Driver.Key as a public const works in those attributes the same way the private const did. One InlineData row passes the literal "SOFTWARE\\Elsewhere" on purpose, and RuleTests' Wow64 test uses "SOFTWARE\\Wow6432Node\\ScheduledLaunchTests" for the registry it writes. Those are meant to differ from Key, so they stay as literals. Only references to the plain key move to Driver.Key, including that Wow64 test's "-r" argument.

Everything else follows mechanically. In JobTests, every Driver.Registry(Key, ...) and every "-r", Key argument becomes Driver.Key, and State(...) becomes Driver.State(...). In RuleTests, the private const goes, its Key references become Driver.Key, and JobTests.State becomes Driver.State. SaveState in RuleTests writes state files and stays where it is. The State body is unchanged apart from calling StateFile directly, since it now lives in the same class.

No new test is needed. This is a pure refactor of test code, and the existing facts and theories are the check. The tests should still pass with the same assertions: LastLaunched is not empty and DontRemind is true after launchNow, and the RemindLater LaunchTime falls between 1 and 8 seconds after start. The kept launch time "20000101000000" should survive a run. The theories should still compile with Driver.Key in their attributes, which shows the const choice is right. I'll also search the project for any leftover bare Key or JobTests.State references.